The drawing form's first tab cannot be wired up as things stand. The handlers for the up/down and left/right normal/flip radio buttons and for the place (save) button name their controls in their `Handles` clauses, but those names do not match the controls the form actually declares. These handlers need to be bound to the real controls. Then the flip choices redraw the preview and move the drawing point, and the place button saves the combo box text before export. Tests that drive those controls by their declared names also need to work.

The `Handles` clauses for `OnUpperActionStarted`, `OnLowerActionStarted`, `OnSecondUpperActionStarted` and `OnSecondLowerActionStarted` refer to `upDownNormalRadio`, `upDownFlipRadio`, `leftRightNormalRadio` and `leftRightFlipRadio`. `OnSaveClicked` refers to `placeJwwButton`. In VB a `Handles` clause for a control's event only binds to a `WithEvents` field of that name. The form's controls are probably declared under generic names such as `RadioButton1`–`RadioButton4` and `ButtonThree`, so these clauses do not resolve. I still need to check the designer declarations to confirm this. The sibling partial files have the same mismatch (`centerStyle1Radio`, `moveRightButton`, `exitButton`, `flipWithProductRadio` and others), so the fix has to cover every partial of `DrawingForm`, not just this one.

I could rename the designer fields to the descriptive names instead. I would rather point the handlers at the names the form already uses. The rest of the form code already talks to controls like `TextBoxOne`, `ComboBox2` and `SecondaryListBox`. The new tests also reach for `f.RadioButton2` and `f.RadioButton10`. Renaming fields would churn the designer and break those references. The mapping I'm assuming pairs the up/down normal and flip radios with `RadioButton1` and `RadioButton2`, the left/right normal and flip radios with `RadioButton3` and `RadioButton4`, and the place button with `ButtonThree`. I need to check each one against the designer's layout and text, because a swapped pair would compile and still behave wrongly.

The handler bodies stay as they are. They fire on `CheckedChanged`, which runs on clear as well as on set. As the comment says, only `DefaultLabel` or `DefaultCaption` guards each pair. A test should select a category and click `RadioButton2` with 製品と同時に反転 in effect. It should check that the preview changes and that `GroupCount` becomes 6. Clicking `RadioButton4` should then change the preview again and give 8. With `RadioButton10` (製品のみ反転), clicking back to normal should leave the point where it is.